The scripted test driver cannot do everything the tests need. A bare "key" command with no key name fails with an unhelpful error, or sends nothing at all. There is no way to type text into a field. "look" lists only the enabled labels, not the pictures being drawn. "where" reports position but not rotation, so tests cannot check which way something is facing. I want clear errors for bad key commands, a "type" command that sends text, pictures listed in "look", and rotation shown in "where".

Right now the "key" case passes w[1] straight to Input.KeyOf. With no argument that index is out of range. With a name it does not know, it probably yields KeyCode.None and presses nothing without complaint. I'll move this into a small Key helper. It uses KeyCode.None when no word follows and throws an ArgumentException naming example keys when the result is None. That matches how Target and Number already report bad input. For "type" I want the rest of the line verbatim, spaces included, so I take it from the raw line rather than from the split words. I trim it, drop the four characters of "type", and then trim the leading whitespace. Host.TypeText must accept that string, and I still need to check it exists. The same goes for Host.Drawn.

For "look" I'll add one line per drawn picture. I'm assuming Host.Drawn is a set of pairs whose Key is probably a texture-like object that may be null and whose Value has a center. A null key prints "none" instead of throwing. For "where" I append eulerAngles after position. The steering test needs heading: it records car.eulerAngles.y, repeats the same drag, and expects Mathf.DeltaAngle above 5. Having the same angle in "where" output makes manual checks match that test.

Tests should pin down several things: "key" alone throws the message, "type" keeps inner spaces, "look" lists a null-keyed picture as "none", and "where" includes the turned angles.